The Fakes stub for ClusterConvexHull exposes delegate fields for MoveCenter and TranslatedBoundary, but nothing routes calls to them. Setting TranslatedBoundary01 or MoveCenterPoint on a StubClusterConvexHull has no effect. A test that wants to control how a hull moves, or what boundary it reports, cannot do so. The CallBase setting and the instance behavior are likewise ignored for these two members. Both members should be stubbable like the stub's other members, such as Weight, so that tests of the non-overlapping-boundaries code can isolate hull behavior.

Today StubClusterConvexHull declares a TranslatedBoundary01 delegate, whose doc comment says it is not used by the overrides here. There is presumably also a MoveCenterPoint field for MoveCenter. The stub overrides the Weight getter, and probably Center and RectangleNode. It does not override MoveCenter or TranslatedBoundary, so any call reaches ClusterConvexHull's own implementation. That makes the delegate fields dead and the CallBase flag meaningless for these two members.

The fix is to override both methods in the stub, following the same dispatch order the other members use. First the instance observer gets an Enter notification, with typeof(ClusterConvexHull) and a delegate wrapping the method, plus the delta argument for MoveCenter. Then, if the interceptor delegate is set, it is invoked and, for TranslatedBoundary, its result returned. Otherwise, if ___callBase is true, the base implementation runs. As a last resort the instance behavior decides: VoidResult for MoveCenter and Result<StubClusterConvexHull, Polyline> for TranslatedBoundary. Those calls use the method names "MoveCenter" and "TranslatedBoundary", matching how get_Weight is reported. The misleading doc comment on TranslatedBoundary01 should then say it sets the stub of ClusterConvexHull.TranslatedBoundary().

Doing this in the stub rather than, say, making tests subclass ClusterConvexHull directly keeps one consistent mechanism. Observers, behaviors and CallBase all apply uniformly. The related stubs are getting the same treatment: StubRCHull gains MoveCenter and TranslatedBoundary overrides, and its CallBase comment becomes "read by every override below". The Ranking and Phylo stubs gain overrides for Clone, RunInternal and RaiseLayoutChangeEvent. So the whole family should behave alike, and this file should match. For the overrides to compile, MoveCenter and TranslatedBoundary must be virtual or override-able on ClusterConvexHull. The other stub's comment implies they are on the hull base, but I should confirm the signatures. MoveCenter takes a Point delta and TranslatedBoundary returns a Polyline.

Some edge cases need care. The delegate check comes before the CallBase check, so an explicitly set delegate wins even when CallBase is true. That matches the existing members. With neither set, the behavior's choice applies. A default-value behavior would quietly return null from TranslatedBoundary, and a caller such as an overlap check may not expect a null Polyline. That is a test-setup concern, not something the stub should paper over. The observer delegate wraps this.MoveCenter, not the base method, which is consistent with how the rest of the file reports calls.

Beyond this file and the sibling stubs, I should look for any generated Fakes manifest or shim list that enumerates stubbed members. It might need updating, but I am not sure one exists for this assembly.

Tests should pin down four things. Setting TranslatedBoundary01 makes TranslatedBoundary() return exactly that Polyline instance. Setting MoveCenterPoint receives the delta passed in. With CallBase true and no delegates, the real ClusterConvexHull logic runs; for example, the boundary reflects a prior move. With a throwing behavior and nothing else set, each call raises through the behavior, and an attached observer records an Enter for each method with the right arguments.